The date picker's size settings (font size, height, max height, max width and width) are saved as text in a way that depends on the machine's culture. A layout saved where the decimal separator is a comma, for example 12.5 written as "12,5", may not load on a machine with a different culture. It may fail outright or come back as the wrong size. Sizes should be written so they read back identically under any culture. Files already saved under the old culture-dependent format should still load, so existing users' settings are not lost.

Each size on DatePickerProperty has two faces: a double backing field (such as _fontSize or _height) and a string twin (such as _fontSizeS or _heightS), which is probably the one that goes to JSON. Setting the double writes the string with a plain value.ToString(), which uses the current culture. Setting the string parses it back with double.Parse(value), which also uses the current culture. A German-formatted "12,5" read on an en-US machine either fails or gives a different number, because the comma is treated as a group separator. The same pattern repeats for FontSize, Height, MaxHeight, MaxWidth and Width.

For writing, the fix is simple: format with CultureInfo.InvariantCulture so every newly saved value uses a dot and no grouping. Reading is harder. If I only switched to double.Parse with the invariant culture, files saved earlier on comma-decimal machines would stop loading, or would misread. That would swap one bug for another. The project appears to have a shared helper, PropertyUtils.ParseSize, and no other file needs to change, so it probably already exists. I still need to check what it does. I expect it to try the invariant culture first and fall back to the current culture. If so, old text written with a comma would still misread on the same machine that wrote it, because the invariant parse accepts "12,5" as 125 and the fallback is never reached. Using one helper keeps all five setters consistent instead of repeating a try-parse chain in each.

Some edge cases need a look. The comment by FontSizeS says null, empty or non-numeric text makes the parse throw, and that the new text stays stored even when the parse fails. I am not changing that order here. Whether null now throws depends on ParseSize, so I will check it and keep the comment accurate. An ambiguous string like "1,500" could read as 1.5 or 1500, depending on which culture wins. This matters for the fallback order. I also need System.Globalization imported for CultureInfo.

Tests should cover several cases. A round trip under a comma-decimal culture must produce dot-formatted text that parses back to the same double. Dot-formatted text must parse correctly under both cultures. Text written earlier with a comma must still load under that culture. Each of the five properties should be covered, not just FontSize.